Loading an image from a URL leaves a WebClient undisposed, and building an icon from an image leaves a temporary bitmap undisposed. Repeated calls leak unmanaged resources and handles over time. Both objects should be released as soon as they are no longer needed.

In the URL branch, a WebClient is created, DownloadData fills a byte array, and the client is then abandoned. Its cleanup is left to the finalizer. Further down, the icon-building code draws onto outImage, disposes the Graphics g, and saves outImage to a MemoryStream as BMP. It never disposes outImage, so a GDI+ bitmap handle lingers for every icon generated. In a long-running robot that adds up.

For the download, I'll wrap the WebClient in a using block that scopes only the DownloadData call. I declare Bytes beforehand so the array outlives the client and can feed the existing MemoryStream using block. For the bitmap, Save has already written everything into ms, so I can dispose outImage right after Save. I keep that placement rather than wrapping the whole method, because nothing later needs the image. I still need to check that outImage isn't returned or referenced further down. One gap is that an exception thrown by Save would skip the Dispose, which is acceptable for now.